Several spots in the ESX virtualization code wrap values in casts that do nothing, such as casting an object twice to the same type or upcasting to a base class only to read an inherited member. That noise hides the real conversions. It should be removed, and nothing about behaviour should change.

In this file, the RDM collection loop writes `(VirtualDisk)virtualDevices[i] as VirtualDisk`. That is a hard cast followed by an `as` to the same type, so the `as` can never change the result. If the element is not a VirtualDisk, the explicit cast throws first, and the `as` never produces null. Dropping the `as` keeps exactly the same exception behaviour. In the stale-disk deletion path, `((HostDevice)hostScsiLun).deviceName` upcasts only to reach a member that `hostScsiLun` already has. Reading `hostScsiLun.deviceName` directly should resolve to the same member, unless a derived type hides `deviceName`. That is probably not the case in these generated proxy classes, but the compiler will confirm it.

I am deliberately leaving the name-based `GetType().Name.IndexOf` checks alone, even though they suggest an `is` test. Changing them would alter which subtypes match, and that is a behaviour change. The same redundant-cast cleanup probably applies across the sibling files. In those files, for example, `fileName` is read through a `VirtualDeviceFileBackingInfo` upcast, and the results of `WaitForValues` are cast to `Object[]`. A build and the existing stale-RDM deletion tests should pin down that the disks collected and the deletion status are unchanged.